The beam-to-column end-plate joint screen (module 203) has no UI-level test of its shear check. Typing a bolt size and a bolt grade on the screen should flow through to the module and give the correct Vj,Ed / Vj,Rd unity check with a pass verdict. A wrong bolt-grade mapping or a broken combo binding would go unnoticed today. I want a screen test that covers both 10.9 and 8.8 bolts, with hand-checked expected values.

The test class already drives screens through the real form. It uses Window.Start, Add with a CalcKind, Panel to find the list grid, and Type to enter combo values, and earlier tests assert on module results such as InertiaZ. Module 203 has no such test, so nothing checks that the RightBoltCombo and BoltQualityCombo entries reach m_boutkwaliteit or that the shear warning is computed from them.

I want a theory with one case per grade, so the grade-dependent factors are both exercised: αv is 0.5 for 10.9 and 0.6 for 8.8. I set the column and both beams to IPE 330 dimensions directly on the profiles. That keeps the geometry known without typing a whole section. With M 20 (As = 245) and two shear bolts, 10.9 gives 2·98.0 = 196.0 kN and 8.8 gives 188.2 kN, so VEd = 50 kN yields 0.255 and 0.266. Bearing on the 11.5 mm flange, about 125.5 kN, is checked to make sure it does not govern. That way the expected values depend only on bolt shear resistance. I put the arithmetic in a comment so a future failure can be judged against it.

The test should pin down three things. The grade string must round-trip into the module. There must be exactly one warning whose name starts with "Vj,Ed / Vj,Rd". Its value must match to three decimals, and its Kind must be ResultInfo.Pass. Using Single will also catch duplicate warnings. Whether VEd = 50 kN and the two bolt rows are really the module defaults still needs a look before I rely on them.